The per-floor rows of the renewal (更新対策) section in the self-evaluation table no longer match the item key definitions. The item key enumeration has been reorganised to the current form layout: floor name, structural ceiling height, lowest part, clear inner height and wall/column presence, laid out per floor. The code that fills and resets these rows still uses the old key names and the old per-floor step, so it does not line up with the new keys. Each floor's values need to land in the correct cells again, with all floors cleared first.

Right now this routine works in two passes over the renewal rows. First it loops over every floor of `st.Room.Floors` and sets five per-floor keys to `_unCheckedValue`. Those keys are the floor name, the ceiling height, the lowest part, the inner height and the movable/wall flag. Then, for the matched design entry, it loops `n` from 0 to `floorCnt - 1`. It clears four of those keys again and writes the floor name from `Document.DiagramRoot.Floors.ItemAt(_maxKey - n)`. It writes the structural ceiling height formatted with "#,###", and the lowest-part text and inner height when they are present. It also writes the wall/column text when `move` is non-empty. Every key is built the same way: a base member of `SelfEvaluationItemKeys` plus `SelfEvaluationItemKey.keyStep` times the floor index, cast back to `SelfEvaluationItemKeys`.

The problem is that the key names this code uses, `更新_設計_階数`, `更新_設計_天井高`, `更新_設計_天井高_部位`, `更新_設計_天井高_内法高さ` and `更新_設計_可動の有無`, come from the old layout of the enum. The enum has been reworked alongside this change. The fire and thermal keys in the work-page and evaluation-type mappings now use names like `火災_脱出_直通階段バルコニー` and `温熱_UA`. The renewal block now follows the form: a first-floor group named `更新_1階_階`, `更新_1階_躯体天井高`, `更新_1階_最低部位`, `更新_1階_内法高さ` and `更新_1階_壁柱有無`. The old names probably no longer exist, and even where a value coincides, the meaning of each column has shifted. For example, the "ceiling height" slot is now explicitly the structural (躯体) height, which is what the code already reads from `躯体天井高_表示値`.

For the per-floor stride, I could keep using `SelfEvaluationItemKey.keyStep`. But the distance between floor groups is a property of the enum layout itself. If the enum now carries that distance as `更新_フロアオフセット`, I would rather use it directly, so the stride and the base members cannot drift apart when the enum is edited again. I'll keep the existing pattern otherwise: base plus offset times index, wrapped in `CType`. That keeps the edit mechanical and easy to review, with no new helper. The control flow, the formatting of the values and the conditions for writing them all stay as they are.

There are edge cases to keep in mind. The initial reset runs over `st.Room.Floors.Count`, while the fill loop runs over `floorCnt`. Any floor beyond `floorCnt` therefore keeps `_unCheckedValue`, which is the intended result. The highest computed key, the base plus the offset times the last index, must still be a real member of the renewal range. The work-page mapping sends values 300 to 364 to `住戸_更新対策`, and the evaluation-type mapping sends 20 to 364 to `維持4_4`. I still need to check that the new first-floor keys and offset keep every floor inside those bounds. Otherwise extra floors would map to the wrong page or item type. Multiplying an enum member by an integer and casting it back also needs a check that it compiles under the project's Option settings, as it did before.

Beyond this file, anything else that builds renewal keys from the old names or from `keyStep` has to move to the same members. The page and evaluation-type mappings shown elsewhere already use the new fire and thermal names. Whether `keyStep` is still used anywhere needs a look before anyone removes it.

A test should set up a room with at least two floors and one matching design entry. It should check that the floor name, the "#,###"-formatted structural height, the lowest part, the inner height and the wall/column text appear under the first-floor keys for floor 0 and under the offset keys for floor 1. It should also check that floors not covered by the entry stay at `_unCheckedValue`, and that zero heights and empty part strings leave their cells unchecked.